Multipart uploads are broken by the middleware that patches a missing closing boundary. A quoted boundary in the Content-Type header is never matched. When the body already ends correctly, the request stream is handed on already read to the end, so it looks empty. Both cases should pass through intact.

The middleware takes the boundary straight from `contentType.Boundary.Value` and expects the body to end with that boundary plus `BoundaryTerminator` and `LineFeed`. Clients are allowed to quote the boundary parameter. In that case the value keeps its quotes, so the expected tail never matches the real body, and the patching path runs for a body that is fine. I will strip the quotes with `HeaderUtilities.RemoveQuotes` before building `lastBoundaryReference`. That helper already handles the quoted-string form, so I don't have to trim characters by hand. An unquoted boundary comes through unchanged.

The other fault is in the fallthrough that logs "Unnecessary patching attempted". It returns `request.Body`, but by that point `GetRawBodyBytesAsync` has consumed the stream, so downstream form parsing sees nothing. The bytes are already buffered in `rawBytes`, so I will return a `MemoryStream` over them rather than trying to rewind the request stream, which may not be seekable. Tests should cover two cases: a quoted boundary whose body is already correct reaches the form reader with its fields, and an unquoted upload that is already well-formed still parses.